Two methods that convert a raw height (0 to 65535) check its range against float literals. The height appears to be a whole-number value, so the checks should use matching literals, read plainly, and keep exactly the same accepted range.

Both methods throw ArgumentOutOfRangeException when `height` is below 0 or above 65535. They compare against `0f` and `65535f`, so the value is promoted to float for the comparison. Every integer in this range, and well beyond it, is exact in a float, so the result is correct. The float literals still suggest that fractional heights are expected, and they do not match the comment, which describes the range as 0 to 65535. I still need to confirm the declared type of `height`. If it is an integer type, plain integer literals avoid the mixed-type comparison. If it turns out to be floating point, the integer literals convert implicitly and the check behaves the same.

I only change the literals. I leave the parameter type, the `ratio <= 0.0` check in the second method, and the later size calculations as they are. Pulling the bounds into a shared constant would be a larger change than this needs.

Tests for both methods should confirm that 0 and 65535 are accepted and that -1 and 65536 throw ArgumentOutOfRangeException. For the second method, a ratio of zero or less should still throw before the height is checked.